Loading a save written by a newer build (for example a Version13 save, whose data type derives from Version10) does not load: the upgrade step treats it as an old version and loses the data. Such saves should be read as they are. Separately, gaining experience without a level-up is not saved, so that progress is lost on restart. Every experience path should save.

UpdateDataFrom returns early only when localVersion equals Version. For any other value it looks for a next upgrade step. A version with no next step leaves newData null and localV at VersionNone, and the recursion carries on from there. A save newer than Version therefore never matches. It either ends up null or keeps recursing on VersionNone. I will widen the stop condition to localVersion >= Version, or localVersion == VersionNone. A newer save then comes back unchanged, which works because its type derives from Version10. Adding an upgrade entry for each newer version would not scale, and comparing the enum values is simpler. A test should write a DataVersion13 save tagged Version13, load it, and check that Save.Data is still a DataVersion13 object and that FirstLoginTime survives. It should also check that the stored version key reads 10 afterwards. The Version0 upgrade test should still pass.

In AddExp, the doc comment says the normal path does not save, and that saving happens only through SetExp or AddPlayerLv. So exp gained below a level-up lives only in memory. I will call SaveData() after OnExpChangeEvent in that branch, and update the comment to say that every path saves.